The service's BrimenoOld (REP clock) path has no tests driving it end to end through the service, the way the ZK device path is already exercised. Reading paper status, setting and reading the time, pulling events from an NSR, and sending and reading back users all need to be covered against a simulated clock. Setting the time should also honour the requested offset.

Today ServiceFixture starts the lantavex process and one simulated ZK device, passes the device's port through Cfg, and stops it in Dispose. There is nothing comparable for the REP clock, so BrimenoOld's service commands can't be reached from the test suite. I'm adding a SimuladorRep instance to the fixture next to Zk, created on port 0 the same way the ZK device is. That lets tests build a BrimenoOld config from Rep.Porta and inspect or drive the simulator through Relogio, Impressora1, Marcar and UltimoNsr. Dispose tears it down with Rep.Dispose() after Zk.Stop(), once the service process has exited, so no client is still connected when the simulator goes away.

Alongside this, BrimenoOld's time setter currently calls EnviaRelogio() and ignores diff. It has to call EnviaRelogioComIncremento(diff) instead. A test should pin down that setTime with "-3" leaves the simulated clock about three hours behind now, and that getTime returns that same clock value within a minute.